The GUI test suite has no coverage for the intro screen's save handling and start routing. We need a test showing that a stud total saved in one session is loaded and shown on the intro screen after a reboot, and that the start button leads to the character shop on first play and to tournament selection otherwise. It should also cover the cool stuff button and the unlock-all button. The existing sound test should confirm that muting is written to saved game data. Without this, save-loading or routing regressions go unnoticed.

Today the test helper BootToIntro calls TestGame.Boot() with no arguments, waits until Flow.CurrentLocation is "Intro", and steps once. Every test shares the default prefs, and nothing clears the static state in GlobalInGameData between boots. To prove that the intro loads a save, the same test has to boot twice against the same prefs file, with the in-memory game data cleared in between. Otherwise the stud total could come from leftover statics rather than from disk.

So I give BootToIntro an optional prefsPath that goes to TestGame.Boot, and I call GlobalInGameData.ResetGameData() right after booting. The default stays null, so the existing callers keep working. I assume TestGame.Boot already accepts a path, and I still need to check what null means there. The test builds a unique file in the temp directory with a Guid so that runs don't collide. It adds 1500 studs through ModifyStuds, saves with Save("money"), and reboots. It then checks that the screen shows "1,500" on the studsTotal label and that the sign-in label is absent. I am not sure the sign-in check is right, so I need to confirm what the intro shows once a save exists.

For routing, I set _firstTimePLay by hand rather than deriving it from the save. That keeps both branches clear: true should land in CharacterShop and set _firstTimeEntry, and false should land in TournamentSelect. The coolStuffBtn goes to CoolStuff_Home. Clicking around and returning to Intro must not reload, so I assert that the "SaveDataFacade::LoadAll()" log line appears exactly once. This relies on TestGame.Logs holding only the second boot's entries, which I should check.

For unlockAllBtn, I check its effect by calling ManageShopItem on a HEAD for character 5 and expecting the unlocked out value to be 1. In the sound test, after setting Mute, I read DATA_PARAM.SOUND through ManageGameData with false, starting from "1", and expect 0. That shows the mute was written to game data and not just to the AudioSources.